The boss-fight and tap-with-patterns tutorial steps show a guide finger that points the player at where to tap on the beat. In the built UI these two entries have no finger object, so the step either shows no hint or fails when it tries to use it. Both entries should come with a finger on the canvas, wired in, so these tutorial steps run correctly.

Today BossFightTutorialEntry goes through RegisterTutorialEntry, the same helper as SimpleTutorialEntry, and the TapWithPatternsTutorialEntry prefab builds only its eight TapCountAnimation indicators before SceneBuilder.AutoWire. Neither entry gets a child for its tapWithBeatGuiding field, which is probably declared on SimpleTutorialEntry, since I fetch it through GetComponent<SimpleTutorialEntry>. When these tap tutorials reach the finger, the field is empty. I shouldn't put the finger into RegisterTutorialEntry, because the plain SimpleTutorialEntry shares that helper and has no use for a finger. Instead I give the boss-fight entry its own prefab factory, shaped like the tap-with-patterns one, and have both call a small shared helper. That helper creates a "tapWithBeatGuiding" object with a RectTransform and an Image, so it is a UI element that sits on the canvas. It parents the object under the entry and sets the field explicitly, so the wiring does not depend on AutoWire matching the name.

I still need to confirm that both entry types derive from SimpleTutorialEntry. If one does not, GetComponent returns null and Set would fail or write nowhere. I add the finger before AutoWire so that AutoWire sees a complete hierarchy. A test should build each of the two tutorial prefabs and check two things: the finger child exists, and tapWithBeatGuiding refers to it.